The updater's main window view model has small bits of clutter that make it harder to read and maintain. A boolean is used once and thrown away, a sort order is held in a temporary variable, the zip-extension check is split over several lines with a negated parenthesised expression, and a range slice ends in a redundant end marker. Some calls repeat a namespace that is already imported, one comment restates the obvious, and the path used to write the Mac patchversion.txt file contains a doubled slash. I want this tidied, with no change in behaviour, so the code reads cleanly.

The view model does several jobs: it launches the game, hashes patch data with SHA-256, applies patches from PatchesPath in name order, bumps the version recorded in patchversion.txt, parses patches.txt, and checks whether the updater itself needs to update. None of this is broken in a way users would notice. It has collected small bits of noise, though, and each one makes the reader stop and ask whether it means something.

In the "Avvia il gioco" branch, a local `windows` holds the result of `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and is read once. I will move the call straight into the `if`. In the patch-apply loop, `sortedList` is just `files.OrderBy(x => x.Name)`, used once in the `foreach`, so I will order inline there. `files` still has to stay a materialised list, because `ApplyLength = files.Count` relies on it. The ordering is lazy either way, so enumeration runs exactly as before. The condition `!(new FileInfo(filePath).Extension == ".zip")` spread over several lines becomes a single line with `!=`. The string comparison is the same, and `File.Exists` still short-circuits first.

In the patches.txt parsing, `entries[1..^0]` is the same range as `entries[1..]`, since `^0` is the end. Both give every entry after the version, so the change is purely cosmetic. The inline comment on `ComputeHash(data)` only says what the code already says, so it goes. In `NeedsUpdate` and the later self-update method, `System.Diagnostics.Process` is fully qualified, even though the file already calls `Process.Start` and `Process.GetCurrentProcess()` unqualified elsewhere. The using directive must therefore be present, and the short form will resolve to the same type.

The only string that changes is the write path for the version file, "/Applications/The Miracle.app/Contents/MacOS//patchversion.txt". On macOS a doubled slash resolves to the same file, so behaviour does not change. It should match the read path a few lines above, though, so a reader doesn't wonder whether the two point to different files. I am fixing the separator and nothing else.

I considered going further: pulling the repeated "/Applications/The Miracle.app/Contents/MacOS/" prefix into a constant, or removing the stray blank line at the top of the loop body. That would widen the change past a straightforward cleanup and would touch more places where a typo could slip in. So I am keeping this to local simplifications that are clearly equivalent.

Edge cases are few, because every edit keeps semantics. An empty PatchesPath still gives a zero count and an empty loop. A patches.txt with only a version still gives an empty slice, since `entries[1..]` on a one-element array is valid and empty. Nothing outside this file has to change. For tests, the useful thing to pin down is that patches are still applied in ascending name order. Files whose resolved target has a ".zip" extension should still be skipped. Parsing "1.0;a,b;c,d" should still produce the pairs after the version. The version write should update the same patchversion.txt that was read. If those tests exist, they should pass unchanged.